The Pure3D chunk type enumeration is missing several identifiers that real files contain. These include the normal, UV and colour vertex lists, matrix and weight lists, matrix palette, vertex shader, the integer, float and colour shader parameters, the skeleton joint mirror map and the surface type list. Without them those chunks show up as bare numbers and no reader can be registered for them. They should be named so that geometry, material and world chunks can be recognised and supported.

The Chunk.Types enum lists known chunk IDs grouped by area. In the geometry range it jumps from PositionList (&H10005) to IndexList (&H1000A) and then on to PrimGroupMemoryImageVertex (&H10012). The shader range has ShaderTextureParam (&H11002) but none of its sibling parameter kinds. Skeleton entries skip &H4503, and nothing covers &H7F000060. The Chunks module registers readers keyed by these enum values through AddType, so any ID missing from the enum cannot be registered by name. I'm also splitting Chunks into a partial module with AddGeometryTypes, AddMaterialTypes, AddWorldTypes and AddOtherTypes hooks, called from the existing registration routine. Those hooks are empty for now, and the new names give them something to key on.

I'm adding plain named members rather than registering raw integers in the loader, because the enum is the single vocabulary the rest of the code already uses. Each value goes beside its numeric neighbours so the gaps stay readable. The values must not collide with existing members, because the enum also works as the dictionary key in SupportedTypes. A test should check each new member's numeric value and confirm that every enum value is distinct.